The quote toolbar setting does not survive a save and reload. When the main window saves the flag as a bool's text ("True"), the reload reads it back as off, so the toolbar stays hidden after restart even though the user turned it on.

When the system parameters are read, GlobalData.IsShowToolBar is set by comparing operateSystem["IsShowToolBar"] to the literal "true". The main window writes the value with bool.ToString(), which gives "True". The comparison is case-sensitive, so a saved "True" always reads back as false. I'll make the check ignore case with string.Equals and StringComparison.OrdinalIgnoreCase. Both "true" and "True" then read as on, and a null value still reads as off. Parsing with bool.TryParse would also work, but a case-insensitive equality is the smallest change and keeps anything unexpected reading as false.

The existing save/reload round-trip test should cover this. I'll have it set OperateSystem["IsShowToolBar"] to true.ToString(), which is how the main window stores it, then call SaveTemParam and ReadSysTemParam, and assert that GlobalData.IsShowToolBar is true. That assertion fails with the current case-sensitive comparison.